When a previously saved bundle config file on the device has been cut short, for example by an interrupted write, the game stops at startup instead of recovering. A truncated local config should be treated as absent so the bundles get unpacked again and the player still reaches the splash screen's play button.

In BundleLoadLocalConfig, reading the local bundle config sits in a try block whose catch only handles IOException. A truncated file such as Android/BundleConfig.txt containing an unfinished JSON object probably fails in the parser rather than in file I/O. That error is not an IOException, so it escapes the catch, success is never set to false, and the state machine never moves on. Widening the catch to System.Exception sends every failure down the existing success = false branch. That branch should already lead to a fresh decompress. Matching one specific parser exception type would be narrower, but it depends on which JSON library throws, and any unreadable config should recover the same way.

The test seeds a data folder with a launch version and a half-written BundleConfig.txt. It waits, then checks two things: that the log shows the transition "BundleManager state LoadLocalConfig -> Decompress", and that the splash play button appears on screen, proving startup continues past the bad file.